The message helpers in the project-management code pass the dialog owner to `msgMgr.ShowMsg` as `(Form)null`, or `(Form) null` with the spacing varying, in every call. The cast looks like a leftover workaround and adds noise to helpers that are otherwise identical boilerplate. I'd like these call sites to read cleanly, passing a plain `null` owner, as some other message helpers in the project already do. Nothing may change at runtime: each helper must still reach the same `ShowMsg` overload with no owner window and return the same result.

Each helper in this file follows the same pattern. It formats a summary string and calls `msgMgr.CyFormatMsg` to get the formatted text and a `CyDocLoc`. It then returns `msgMgr.ShowMsg` with the facility "prj", the message ID (M0126, M0127, M0128, M0134 and on through M0150), the texts, an owner argument written as `(Form)null`, and then a level, type, result kind, the doc location, and five trailing nulls. The owner cast is one thing that differs in form between these calls and the cleaner helpers elsewhere in the project. Even the spacing of the cast is inconsistent, which makes the boilerplate harder to scan.

A cast on `null` usually exists for one reason: to choose between overloads whose parameters at that position differ only in reference type. So the cast is only removable if a bare `null` in the sixth position still resolves, without ambiguity, to the overload these helpers call today. Before I touch the calls, I need to look at the current overload set of `ShowMsg`. If there is only one candidate for this argument list, or the other candidates cannot take `null` there, the cast is dead weight. If two overloads both accept a reference type at that position, removing the cast either fails to compile or, worse, silently binds to another overload. That is the one real risk in this change.

I could make every call use named arguments, or hide the calls behind a small wrapper that supplies the null owner. Both would touch far more than needed and would break the uniform shape these helpers share with the rest of the project. The least invasive fix is to drop the cast in place, so each call keeps exactly the same arguments and order. I am not changing the level, type or result values; for example, M0134 keeps `INFO` with `NO_DISPLAY`, M0141 keeps `INFO` with `YES_NO`, and M0150 keeps `INFO` with `OK_CANCEL`.

The same tidy-up belongs in nearby code. A sibling message file passes `((NorleNo.Common.Base.CyStsMsgLevel)(0))`; a literal `0` converts implicitly to any enum, so a plain `0` there means the same level. In the IDE launch code, the `(object)` cast on `framework` before the null test can go as well. Its comment says the cast avoids an overloaded equality operator, so I should check whether that type defines one before I drop it. I should also search for any other `ShowMsg` calls that still cast the owner, so the project ends up with one style.

For edge cases, what matters is that overload resolution lands on the same method and that the owner is still null at runtime. A cast to `Form` on a null literal carries no value of its own. So if binding is unchanged, the dialog still opens with no parent window, and the result the caller receives is unchanged. The comment above the M0126 call about passing the formatted text and doc location on to `ShowMsg` stays accurate.

For testing, the first check is simply that the build succeeds with no ambiguity errors. A test should then call a few of these helpers against a message manager that records its arguments. It should confirm the expected overload is hit with a null owner and the original level, type and result kind, and that the returned `CyStsMsgResult` passes straight through. M0134, which uses `NO_DISPLAY`, and one of the `YES_NO` helpers are good cases because their results drive caller logic.